Two protected fields in StrawberryCharacter have misspelled names: startSceneTriggedSent and jumpStartTrakPos. They make the class harder to read and search, and anyone extending the character in a subclass has to copy the typos. Please rename them to the correct spellings, startSceneTriggerSent and jumpStartTrackPos. Since these are protected members that subclasses may use by name, the new names matter. Behaviour must not change. The start-scene running trigger should still fire once per start, and the jump-length debug measurement should still work exactly as it does now.

The class has two misspelled fields. startSceneTriggedSent is a guard flag. When the start-scene interval has passed since startSceneTimer, it makes sure animator.SetTrigger(startRunningTrigger) is called only once. It is reset to false where showStartScene starts the timer and in the two reset paths that also set startSceneTimer to -1. jumpStartTrakPos holds the track position at the moment of a jump. It is initialised to -1, meaning no measurement is running. On landing, if it is greater than 0, the code logs the jump length and sets it back to -1. Neither spelling helps a reader, and because both fields are protected, any subclass has to use the misspelling too.

I will do a straight rename to startSceneTriggerSent and jumpStartTrackPos. I will not restructure, for example by folding the trigger flag into the timer or turning the -1 sentinel into a nullable float. Either would change how the state works, and this task is only about naming.

Every read and write in this class has to move together. For the start-scene flag that means the declaration, the check and set in the timer branch, and the three places that reset it to false. For the jump position it means the declaration, which sits oddly just before Jump() rather than with the other fields, the assignment after the OnFlourishJump message, and the three uses in the landing block. Missing any of them breaks the build, so the compiler will catch anything I miss in this file. The real risk is outside it. Subclasses of StrawberryCharacter that touch these protected names will stop compiling, so the project still needs a search for the old spellings. String-based references, such as reflection, serialized field names or SendMessage targets, would not be flagged by the compiler. These are protected non-serialized-looking floats and bools, so Unity probably does not serialize them, but that is worth confirming.

A test does not need much. The running trigger should still fire exactly once after the start-scene interval and be re-armed by each reset path. A jump followed by a landing should still log one length and return the stored position to -1. Beyond that, a clean compile of the whole project is the main check.